The application context's property for the logger status service is called UsbDataService, which does not match its type, UsbDeviceDataService. The context is now meant to expose it as UsbDeviceDataService. Opening a saved measurement must keep restoring the logger status and its logger blocks under that name, so callers and tests can rely on it.

When a measurement file is read, this code finds the status node and decodes its base64 text into bytes. It builds a UsbDeviceDataService from those bytes and stores it on _appContext.UsbDataService. It then orders the block nodes and passes that same service into each LoggerBlockData it adds to _measurement.ProbeDataBlockList. The ApplicationContext class now declares the property as UsbDeviceDataService, so the old name no longer compiles. I rename the property rather than adding an alias, so only one name exists for the status the measurement was read with.

I make both uses here point at the new name, the assignment and the block constructor argument. Nothing else in the logic changes. The save path and any other readers of the property probably use the old name too and still need a look. A test should save a measurement with logger blocks, reopen it with a fresh context, and check that the status bytes and each block's data match the originals.